The home, illustrations and secret-mill scenes only register their root behaviours. Child objects that the game's scripts expect to find are missing. In the home scenes that means the rank display, its league-number label and the task hint. In illustrations it is the animated money counter. In the secret mill it is the drag panel, goods source, purchase hint and the UI object. Scripts that look these objects up or animate them fail or do nothing, so those screens are broken or incomplete. Please register the child objects with the components they carry so these scenes work.

Right now each home variant ("home", "homeNoon", "homeNight") registers myHome, homeMain2D, Home3D, repairMan and so on, but nothing beneath myHome. "illustrations" and "secretmill" go through the small Scene helper. It registers exactly one SceneObject, named by the optional objectName or by the root type's name. So Illustration and SecretMillRoot exist with no children. Whatever Home, Illustration and SecretMill do when they look up their sub-objects, or when tweens and labels on them are driven, has nothing to bind to. That is probably why those screens misbehave.

I add the child paths with the component types they need. For the home scenes that is myHome/rankShow with ShowDhRank, myHome/rankShow/leagueNum with UILabel and TweenScale, and myHome/taskTishi with TweenScale. Since Scene can only register one object, I call UnityPlayer.RegisterScene directly for illustrations and secretmill. Illustration gets Illustration/moneyNum with UILabel and LabelNumAdd. SecretMillRoot gets dragPanel (UIPanel), goodsSource (InitSecretGood), buyTishi (AnimUILogic plus two TweenScale components) and a top-level "UI" object. I could extend Scene to take child objects instead, but direct registration matches the style already used for the egg and home scenes and keeps the helper trivial.

With secretmill no longer passing a custom object name, the objectName parameter on Scene has no callers. I drop it and name the object from root.Name again. Any remaining Scene callers probably never passed it, but I should check that the build still compiles. The duplicate TweenScale on buyTishi is deliberate. SceneObject needs to allow two instances of one type, and the script presumably addresses both. A test should load each of these scenes and confirm that every path resolves with the listed components. It should also check that buyTishi has two TweenScale instances and that the rank, task-hint and money-counter code runs without missing-object failures.